Two data-safety problems affect the employee and vehicle screens. In the employees module, pressing Delete removes the selected employee at once, with no question asked. A single misclick loses a person along with whatever hangs off them. In the vehicle dialog, a car can be saved without a registration number, even though every other key field is mandatory. Deleting an employee should first ask "Usunąć pracownika?", and answering No should leave the data untouched. A vehicle should not be accepted until its registration number is filled in. The quick "add employee" entry in the employee picker should keep opening the add-employee dialog.

Right now the employees module's delete handler takes the selected row from pracownicy_view and goes straight to the data layer. That layer fills a message with the outcome, and the grid reloads. Nothing stands between the click and the deletion. The vehicle side already asks first: the existing vehicle test answers the delete prompt with DialogResult.Yes. So employees are the odd one out. The vehicle dialog's validation checks make and model, then production year and the other fields, each with errorProvider.SetError and an early false. The registration number is simply never checked.

For the employee delete, I'll call CommonDialogs.MessageBoxYesNo("Usunąć pracownika?") at the top of the try block, right after the row is read, and return unless the answer is Yes. This reuses the same helper style the rest of the forms use rather than inventing a new prompt. Because it sits before msg is built and before the data layer is touched, a No really does nothing: no partial work, no reload, no message.

For vehicles, I'll add a check on nr_rejestracyjnyEdit right after the model check. It will follow the same pattern: an errorProvider message "Wprowadź numer rejestracyjny samochodu" and return false. The order matters for the user, because errors then appear field by field in form order. An empty string is rejected through string.IsNullOrEmpty, like its neighbours. Whitespace-only input would still pass, just as it does for make and model. I won't change that here, so the rule stays consistent.

The tests need adjusting. The fixture vehicle is created directly through InsertPojazd, so the dialog validation doesn't touch it. Still, I'll give it NrRejestracyjny "WA 12345" so the fixture matches what the application now considers a complete vehicle. The employee-delete test currently wraps OnDelete in a bare Okna(). That has to become a two-step check. First, with Okna(DialogResult.No), I assert that exactly one message, "Usunąć pracownika?", was shown and that the grid still holds two rows with Nowak selectable. Then, with Okna(DialogResult.Yes), I assert that one row remains and that only Kowalski is left in GetPracownicyByFirma.

In the vehicle-add test, I'll press OK once before typing the registration number and record f.DialogResult. Then I fill in "KR 5432" and press OK again. The first result must not be OK, and afterwards the grid must show two rows with Skoda selected, as before. This proves that the missing number blocks saving and that the dialog stays usable for correcting it.

I also want to pin down the employee picker. Clicking the first item of OsobaLookUpEdit's Properties.ContextMenuStrip should open a DodajPracownikaDialog. I'll catch the form through WyjazdyTests.ZOknami, close it, and assert its type. I haven't confirmed how that menu is wired, so it still needs a look, but the test will hold it in place either way.